The system-level GetInfo logging names its info command through a text helper whose name suggests it formats a different kind of value, and the same confusion affects enum-to-text helpers used across the library. Trace logs should be easy to read, and the helper names should make clear which GenTL enum each one describes, so maintainers stop picking the wrong converter.

In the system wrapper, both GetInfo paths (the generic one reading into an unmanaged T and the string one that first queries the size, then reads into a NativeBuffer) log "SysGetInfo - {0} with BufferSize: {1}" using EnumTextExtensions.ToModeText(cmd). Nothing in "Mode" says this helper turns a transport-layer info command into text. The same problem runs through the extension class. Buffer info commands go through ToTokenText, event types through ToStageText, interface info commands through ToFlagText, and there are ToPriorityText, ToCategoryText and ToDirectionText as well. With names like these it is easy to hand a value to the wrong converter, and the log then prints something unrelated or nothing useful.

I want each helper named after the enum it describes: ToTLInfoText, ToBufferInfoText, ToBufferPartInfoText, ToEventTypeText, ToInterfaceInfoText, ToEventDataInfoText, ToDataTypeText and so on. Adding a single generic converter would hide which enum is meant at each call site, so I am not taking that route. Renaming the helpers means every caller changes in the same step, including the buffer, event and interface wrappers, or the build breaks. Only the helper names change; the native calls and the return values stay exactly as they are. A test should check that ToTLInfoText returns the expected text for known commands. What it does with an undefined value probably needs a look.